The customer equipment model has bare magic numbers in it. It uses -100 to mean "no service call", both as the default callID for Load and as the @CallID passed to the contract header query. It also hardcodes 52 as the transaction type when posting meter readings. These values are opaque, easy to mistype, and can drift from their shared definitions. Replace them with their named equivalents without changing behavior.

Right now `Load(int id, int callID = -100)` treats -100 as the sentinel for "not tied to a service call". The contract-header query path passes the same literal to `einfo_AssetMngmt_GetItemContractHeader` as `@CallID`. The meter-posting command sets `@vi_TransactionTypeID` to 52. None of these say what they mean. If the sentinel or the type ID ever changes centrally, these copies would silently go out of sync. The same cleanup is happening in the controller, where account types 6 and 7 become `enmChargeAccountType.CHECKING` and `SAVINGS`.

I'll point the sentinel at `Globals.Environment.Constants.NO_SERVICE_CALL` and the transaction type at `einfo.Constants.enmTransactionType.MeterReceipt`, cast to int. Both are compile-time constants, so `NO_SERVICE_CALL` can still serve as an optional-parameter default. I need to check that it actually equals -100 and that `MeterReceipt` is 52, or the stored procedures will receive different values. Callers that pass -100 explicitly, and code that compares callID against -100, probably need the same treatment. A test should confirm that the default callID and the posted transaction type stay numerically unchanged.